The resource manager only covers part of the assets that the newer screens ask for. Four things are missing. There is no way to show a front-character thumbnail on an image that may still be hidden and switch that image on in the same call. There is no loader for item icons without the frame. There is no loader for per-event quest banners. There is no way to get a skill cut-in prefab chosen by control id, rarity and type. The gacha result, event and quest screens need these to show their art.

The manager already follows one pattern. Each asset kind gets a one-line method that builds a resource path such as "Character/FrontThumbnail/" + id and hands it to SetupSprite. Callers get either an onComplete callback or an Image, which ToImage wraps. Prefabs go through LoadPrefab. The gaps are the frameless item icon, the event quest banner and the skill cut-in prefab. The frameless icon fits the UnityAction<Sprite> form, because a result popup like the gacha one probably takes a Sprite it is handed rather than an Image. The banner fits the Image form. The cut-in should go through LoadPrefab with the path "Cutin/Skill/" + controlId + "_" + rarity + "_" + type.

I'll keep every addition as a thin wrapper in the same style instead of opening paths ad hoc at call sites, so all asset paths stay in one place. The cut-in loader loads synchronously but still reports through a UnityAction<GameObject>. That keeps its shape in line with the callback-based sprite loaders, so call sites won't need rewriting if it ever becomes async.

The thumbnail variant calls SetActive(true) on the image's GameObject before delegating to SetupFrontThumbnailById. The point is that callers with hidden slots don't each repeat that step. One edge case: the image becomes visible before its sprite is in, so it may show a stale or empty sprite for a moment. If a path is missing, the result depends on how SetupSprite and LoadPrefab already handle a missing asset; LoadSkillCutin passes on whatever LoadPrefab returns, which probably means null. A test should load a known id for each new path, check the sprite or prefab comes back, and check the thumbnail image ends up active.